When the first email box is cleared after a valid email was accepted, the Next button stays enabled until the second box is edited. Clearing the first box should disable Next at once, so the form never looks ready with an empty email.

The text-changed handler for the first box stores the text in input1. Only when input1 is non-empty does it validate the text with LoginDeviceUtil.check_valid_email, set email1Flag, and call checkEmail, which probably re-evaluates the button. When the box is emptied, nothing runs. email1Flag keeps its old true value and checkEmail is never called, so Next stays enabled. The existing comment even admits this. Only a later edit to the second box, which presumably calls checkEmail too, brings the button back in line.

My fix is to add an else branch that sets email1Flag to false and to move the checkEmail call out of the non-empty branch so it runs on every change. I am keeping the validation logic as it is. Whether the emailCheck message should also be cleared on empty input still needs a look. A test should type a valid email into both boxes, clear the first, and check that Next is disabled at once.